The face wrapper in the dimension system can give a face's normal, origin and UV-box corners, but callers cannot ask it for the face's plane or its middle point in model space. Code that dimensions hosted elements and cuts needs both, so they should be available.

The wrapper already holds a Face and a transform Tr, and exposes GetNormal, GetOrigin and GetFaceMinMax. There is no direct way to get a Plane or a center point, so callers would have to rebuild the plane from normal and origin themselves, or find the center and forget to map it through the transform. I'll add GetPlane, which builds the plane from GetNormal and GetOrigin, so it lives wherever those already put the face.

I'll also add GetFaceCenter(Transform t), which takes the center from TelvaVia.Geometry.FaceUtils.GetFaceCenter, passing Face with a null transform so it stays in face coordinates. I then map it myself with the given t, or with Tr when t is null. That lets a caller override the transform when the face belongs to another instance. I still need to check whether Tr itself can be null, because then this would throw. A test should check the center under identity and under a translated transform, and check that the plane's normal matches GetNormal.